After the fifth setup the heist reaches its finale stage and stops: arriving at the finale's start point does nothing, so the heist can never be finished and can't be played again. The finale should play through. The player flies the crew to the labs, swipes a keycard, fights off the guards in the lab, leaves by the shore and gets away in a dinghy. Two closing shots follow, then the pass screen, and the saved stage goes back to the start so the heist can be replayed. Aborting mid-finale must still clean up the crew and the guards.

Today the mission loop switches on missionProgress and handles the five setups, ending with Pass(6) at the EMP drop. Nothing handles the finale states, so once the saved stage is 6 the switch falls through every tick and the player is stuck. I need to add the finale as a chain of states in the same switch, using the helpers the setups already use: GoTo for checkpoints, Help and Pressed for prompts, SpawnVehicle and SpawnPed, Enemy with ArmPeds, TasksPeds and CheckPeds, Shot for camera beats, LetGo, RemovePeds and Save.

The finale needs its own fixed points next to the setup ones: the landing pad, the second card reader, the lab, the exit, the shore, a spot in the water and the dinghy's spot. Starting at locationBlip runs the finale intro and its tracking, then moves to ValkyrieEnter. On its first tick that state spawns Valkyrie2 beside the player and seats Michael, Franklin and Trevor in it. Three seats with the same spawn-seat-blip steps call for a small Crew helper instead of copying the code three times. The helper returns null when the helicopter failed to spawn, and because the spawn is guarded by Valkyrie2 == null it simply tries again on a later tick. Once the player is aboard, the flight ends at LabsLandingPad. The crew are told to get out, and when the player is out too Michael heads for the first reader. Raid1 then hands off to MichaelKeyCard, which probably moves things on to Raid2.

At SecondReader the player presses the context key. That attaches a swipe-card prop to the left hand and plays the keycard synced scene. Raid3 has to spawn six Blackops guards around Lab, but only once. There is no spare flag for that, so I key it off missionBlip not yet sitting on Lab. GoTo probably moves the blip on its first call, so the check is true only on that first tick. I'll say so in a comment, since it isn't obvious. Reaching the lab leads to Raid4, which waits until CheckPeds has emptied pedList before the escape begins.

The escape chains LabsExit, Shore, Water and then boarding the dinghy. I spawn the dinghy when the player reaches the shore, not earlier, so it isn't lying around during the fight. Two Shot calls of 5000 each frame the boat and then a point ten units off it. They set PlayedFinalAnim and PlayedExitAnim, which gives a test something to read back.

The celebration state has to hand everything back. It lets go of the crew, the helicopter and the dinghy, deletes the keycard prop, and nulls the fields that spawn checks rely on. Without that, a replay would find a stale Valkyrie2 and skip spawning. It also clears any leftover enemies, shows the pass screen and saves stage 0. Abort handling lives elsewhere and probably already releases the crew fields and pedList. That still needs a check, because the crew now carry blips.

Tests should play the finale end to end. The first checks three crew seated in the helicopter and the state reaching Raid2 after landing and leaving. The second checks six enemies present once inside the lab, with nine blips counting the crew. After the kills, the escape and enough ticks, both animation flags should be set, the ini should hold HeistStage=0, and the state should be back to NotStarted. Aborting inside the lab should remove every blip, leave only the player and the enemies in the world, and log a release for each enemy. The test harness's field reader also has to see public fields, not just private ones.